The box-placing code in boxBehaviour, along with similar code in FPSController, menuInventarioCaixa and uiController, looks up things the script already holds. It calls GetComponent on its own type, calls .gameObject on what are already GameObjects, and so on. This adds noise and per-call lookups. The code should be cleaned up so it reads plainly while behaving exactly as before.

When the player's FPSController reports onde as "deposito" or "cabine", boxBehaviour moves the box onto tapeteDepo or tapeteCab, 0.25 above the mat. It also doubles localScale and sets the rotation from carryingPos. To read the mat transform it calls GetComponent<boxBehaviour>() on itself, three times per branch. That always returns this same component, assuming one boxBehaviour per object, so the lookup is redundant. I want to read the tapeteDepo and tapeteCab fields directly. Position, scale and rotation stay the same. If a GameObject ever carried two boxBehaviour components, the old call could return the other one. That seems unlikely, but it is worth confirming in the prefab.

In the other scripts the same kind of cleanup applies. Calls like dicasCadeira.gameObject.SetActive and textoSemRef.gameObject.SetActive become plain SetActive, and item.gameObject becomes item. This only compiles, and only behaves the same, if those fields and loop variables are typed as GameObject. I still need to check their declarations. A quick play test should confirm that boxes land on the right mat in both places and that hints toggle as before.